UserService no longer lines up with the shared DTOs and fails on non-Windows machines. It refers to auth-error and sync-state names that the DTOs now call differently. Some type names clash with other names in scope. It joins the user database path with a hard-coded backslash. Worse, both password and SAML sign-in build the user's scope before the account's contact id is known, yet the user's folder and database are named after that id. Sign-in should compile, map failures to the current error kinds, and open the right user storage on any OS.

Right now the password sign-in path calls apiGW.SignInAsync and then builds the user context and lifetime scope through CreateUserContextAndScope straight away. Only after that does it copy result.Token and result.RefreshToken onto the account. UserSignInWithSAML does the same with the account it is handed and never looks up a contact id. The user's folder and User.db are named after the contact id, so the scope is built while ContactId still holds whatever it held before, probably 0. That puts the user's data under the wrong folder. This is the real behavioural bug. The rest is alignment work.

The fix is ordering. GetContactId almost certainly goes through the API and needs the bearer token. So in the password path I move the AccessToken and RefreshToken assignments up to sit right after SignInAsync. Then I call GetContactId, store the result in account.ContactId with a fallback of 0 when it returns null, and only then assign Account and build the scope. For SAML the account should arrive already holding its tokens, so I set ContactId first, before the scope. I could rename the folder after the scope exists instead, but the database connection would already be open on the wrong path, so fetching the id first is the only clean choice. ExpiresIn, the Temporary flag and the logged-out state for temporary passwords stay where they are. One edge case: if GetContactId throws, the password path's existing catch blocks turn it into an AuthError. A null result just falls back to 0, which is no worse than today.

The error mapping uses DTO.AuthError values that are no longer the right names. The values to use are LoginPassword and Other. So Credentials becomes LoginPassword, and both General and Network collapse into Other. The status-code switch keeps its grouping: 401 and 422 mean bad credentials, and 404 and anything else become Other. The HttpRequestException catch now reports Other as well, and the generic catch reports LoginPassword. The offline-unavailable rejection becomes Other. Network failures still carry NetworkErrorMessage, so the user keeps a useful message even though the kind is coarser. Likewise, the sync row that is missing on first run falls back to SyncState.None with FullSyncNeeded still true, in place of NeverSynced.

There are two name problems. Inside the class, Sync is a property, and the bare type name also seems to clash with something else in scope. A file-level alias pointing Sync at TelvoLia.SDK.DTO.Entities.Sync makes `new Sync { ... }` resolve to the entity. Array.Empty is also ambiguous here, probably because of the LanguageExt imports. Writing System.Array.Empty is the smallest fix and avoids touching the usings that other code depends on.

The user database path is built by joining with a literal backslash. On Linux that gives a file name with a backslash in it, inside the parent folder, rather than User.db inside the user's folder. Path.Combine fixes that. Other places that join paths by hand probably deserve the same look.

For tests, I want the in-process portal server stub and a temp root. A password sign-in should leave the account with its tokens and a non-zero ContactId, and the User.db that gets opened should sit under the folder named after that id. SAML sign-in should end up with the same ContactId. Wrong credentials (401 and 422) should give LoginPassword, while 404, other codes, network failures and offline-disabled portals should give Other. A user with no sync row should load with State None and FullSyncNeeded set.